Several small problems in the UI layer cause crashes or wrong behaviour. Claiming a ticket with text that is not a number throws instead of going down the normal rejection path. "Remember me" keeps the password even when the box is unticked, and a password that contains a comma is read back wrong. The lobby tab text colour shows up nearly white instead of the intended brown. A root canvas with no children throws while the scene is being searched. A server connection failure before any game is running throws instead of just showing the alert. All of these should work without errors.

Ticket claims come into `ClaimTicket` as a string. Today the only check is that the string is not empty, and then `Convert.ToInt64` is called on it. Anything non-numeric, such as a label, throws a format exception and never reaches the existing else branch. I'll parse once with `long.TryParse`, send the parsed value as `ticket_id`, and let every unparseable input fall through to the else path the code already has.

The login preferences are stored as one comma-joined string: name, password, flag. Two things are wrong with it. The password is written whether or not `rememberMe` is set. The loader also reads `result[1]` and `result[2]` by fixed position, so a comma inside the password shifts the flag, and both the flag and the password come back wrong. When the box is unticked, I'll write an empty field in place of the password. When loading, I'll read the flag from the last element and rebuild the password by joining everything between the first and last elements with commas. I'm keeping the same three-field layout so data that is already saved still loads. Escaping or a different storage format would be cleaner, but that is a larger change than this needs.

The lobby colour bug is simpler. Unity's `Color` constructor takes floats from 0 to 1, and the code passes 0–255 byte values such as 73, 29, 1, 255, which saturate. Dividing each channel by 255f and using 1 for alpha gives the intended brown. Using `Color32` would also work, but the field is assigned a `Color`, and dividing keeps each line readable as the same numbers. Both branches get the same fix.

Two more crashes are in the same file. In the loop over root objects, the `Debug.Log` that calls `GetChild(0)` runs before the `childCount > 0` check, so a canvas with no children throws. Moving the log inside the check fixes it and doesn't lose anything useful. In the "Unable to connect server..." handler, `gc.UpdateStopResponse()` is called without a check. When the failure happens before a game controller exists, probably at login or in the lobby, that throws after the alert is shown. A null check keeps the alert and skips the call. I still need to look at where `gc` is assigned to confirm that null is expected there and isn't hiding a wiring problem.

Tests should cover these cases:
- A claim with a non-numeric string takes the rejection path and sends no `PRINTER_CLAIM_TICKET` request.
- A password with a comma, saved with remember-me on, loads back exactly.
- Saving with remember-me off leaves the password empty on reload.
- The lobby text colour matches the expected 0–1 values in both tab states.
- Triggering the connection-failure alert with no game controller shows the dialog without an exception.